The self-test test runs mono itself and duplicates the run-with-timeout logic that the shared test helper already has for launching the exe under Mono. It also has its own timeout handling. I want this test to use the shared helper, so there is one way to run the exe with a time limit and get a clear failure. The helper needs a way to hand back the exe's standard output so the test can check it.

Right now SelfTestPassesByFlagAndByEnvironment builds its own ProcessStartInfo for mono and quotes the exe path. For each mode it either appends --selftest or sets LIBREDOO_SELFTEST to "1" in the child's environment. It redirects stdout, reads it asynchronously and waits 60 seconds, killing the process on a timeout. Then it asserts that the run ended, that the exit code is 0, and that the output contains "SELFTEST PASS". Stack.Exe already does the mono launch, the wait, the kill and an Assert.Fail with a message, but it cannot capture output. So I'm giving it an optional StringBuilder. When one is passed, Exe redirects stdout, starts ReadToEndAsync before waiting, and appends the result after the exit. Existing callers pass nothing, so their behaviour stays the same.

Stack.Exe takes no environment settings, so the test sets LIBREDOO_SELFTEST on its own process, which the child inherits. For the flag case I clear the variable to null rather than set it to "", so it is really absent. A finally block resets it so other tests don't see it. That changes process-wide state, so tests that run in parallel could probably be affected. This test should still pin down that both the flag and the environment variable give exit code 0 and print "SELFTEST PASS" within 60 seconds.